In the two places that decide whether to offer a firmware flash, the local flags filled in by GetSensorAllProperty are named as if they meant "microcontroller flash is valid" and "classifier flash is valid" (one with a doubled "bb" prefix). Yet the prompt shown when both are true says the sensor appears not to be flashed. Readers reasonably conclude the check is inverted, which makes this code hard to maintain. Please give these flags names that say what the values mean in this check, in both places, without changing when the prompt appears.

Two methods in this class follow the same pattern. Each declares five locals, passes them by reference to COAEStub.GetInstance().GetSensorAllProperty, and then, if the call succeeds, the sensor is not busy and the device instance ID is in a given set, checks whether the last two flags are both true. If so, it shows a TrueSuiteMessageBox asking whether to flash now. The first method checks UT_ST and EC_MM; the second checks a set that includes SAP_3 and UT_FIRST. The flags are named bbMicroControllerFlashIsValid and bmClassifierFlashIsValid. Read literally, the code says "both flashes are valid, so offer to flash because it isn't flashed", which contradicts itself.

The contradiction comes from the names, not the control flow. I plan to rename the pair to bHaveFlash and bFlashCorrupt, so the condition reads as "flash is present and corrupt, offer to reflash". That matches the prompt's intent better than "valid and valid". I still need to check the stub's declaration and how it fills the fourth and fifth ref parameters to confirm that these names really describe the values. If they don't, the names need adjusting, not the condition. I am deliberately not touching the comparison. Flipping it to make the old names read correctly would change when users are prompted, and that needs separate confirmation of what the stub reports, not a cleanup.

The rename has to be applied in both methods, to the declarations, the ref arguments and the if condition. Otherwise one copy keeps the confusing names and the two drift apart. These are locals, so nothing outside the two methods is affected. The argument order passed to GetSensorAllProperty stays the same, so each new name binds to the same parameter position as before. The initial values stay false, so a failed call or a busy sensor still skips the prompt exactly as now. The existing comment about the five flags filled by reference still holds.

Since behavior is meant to be identical, a test should pin it down. Using a stubbed property source, the prompt should appear only when the call returns true, the sensor is not busy, the device ID is in the relevant set and both flags are true. No other combination should show it, and both methods should behave the same.